Every caller that creates a drawing layer with makeV5Layers has to pass a line type and a line weight, even when it only wants an ordinary continuous layer. Callers should be able to give just the layer name and colour and get sensible defaults.

Right now makeV5Layers requires layerName, colour, lineType and LineWeight, and only plottable is optional (default True). Its own summary says settings apply only to a layer it creates, an existing layer comes back unchanged, and a blank name returns the active layer. Code that only wants a plain layer still has to invent a line type string and a weight number. I'll make lineType optional with a default of "Continuous" and LineWeight optional with a default of -1, keeping plottable last. The parameters stay ByRef; VB accepts literal defaults on optional ByRef parameters, so current positional calls compile and behave as before.

I choose defaults over a second overload because one body keeps the creation logic in a single place. I still need to check how the body applies -1 to the new layer: it is probably meant as a "by layer / default" weight, and it must be accepted there rather than raise an error. A test should create a layer passing only name and colour and confirm it has "Continuous" and the expected weight, and that asking again for an existing name returns that layer unchanged.